After playing a level and returning to the home menu, the menu's background music starts a second time, so two copies play over each other. Returning to the menu should leave exactly one music track playing, however often the player goes back.

Today `AudioManager.Awake` calls `DontDestroyOnLoad(BackgroundMusic)` and nothing else, so only the music source survives scene loads. When the home scene loads again, a fresh `AudioManager` wakes and marks its own `BackgroundMusic` persistent. The old source is still alive and playing, so a second one joins it. I'll make the manager a singleton. The first instance keeps itself with `DontDestroyOnLoad(this)` alongside the music. Any later copy sees `Instance` already set, destroys its game object and returns before it touches anything. I still need to check where `Instance` gets assigned. I also need to check that the duplicate's `BackgroundMusic` goes away with `Destroy(gameObject)` and doesn't linger as a separate object.

`Instance` is static, so it carries over between tests that run in one process. The test helper `Play` has to reset it to null. Otherwise the next run's first menu would find a stale instance and destroy itself. The test then runs a level, pauses, restarts, and goes Home. It checks that exactly one `AudioSource` is playing, and that `Time.timeScale` is back to 1.